The access-right enumeration has several names for the same "may modify" level: Execution, Allowed, Writing, Write, Edit, EditableField and ReadWrite. Callers pick among them at random, and one property can even be tested against two different names. This makes permission checks hard to read and easy to get wrong. The revision worksheet screen should test its rights with the same single write-level value that the rest of the codebase is moving to. Opening worksheets, the edit-versus-display choice and comment flag updates must behave exactly as they do today.

Three checks in this revision screen compare against RightType.Execution. The first decides whether a worksheet opens at all: a paper worksheet needs DroitAffichageFeuilTrvEdition at that level, and an interactive one opens regardless. The second turns an Editer default action into Afficher when DroitAffichageGrilleSaisieFeuilTrvEdition is not at that level. The third allows MajImageColonneCommentaire only when the current item's DroitModifCommentaire reaches it. Elsewhere, the comment command's CanExecute tests the same DroitModifCommentaire against Allowed. So Execution and Allowed are probably aliases of one underlying value, and the many synonyms hide that.

I am switching all three to RightType.Update, the single write-level name that the sibling files are adopting, alongside Hidden and ReadOnly for the lower levels. I am not adding a helper such as "can write" here. A plain equality keeps each condition readable and matches how the other call sites are being rewritten.

The risk is asymmetric. If whatever produces these right values still returns an old name that is no longer equal to Update, the first and third checks silently deny, and the second check downgrades every edit to display. I still need to confirm that the producers of DroitAffichageFeuilTrvEdition, DroitAffichageGrilleSaisieFeuilTrvEdition and DroitModifCommentaire emit Update, and that the old members are removed or mapped, so that nothing compiles while meaning something else.

Tests should cover these cases:
- A paper worksheet with the write-level right opens, and one without it does not.
- An interactive worksheet opens either way.
- Editer is downgraded to Afficher only when the grid right is below write level.
- The comment image changes only when DroitModifCommentaire is at write level.